In the salary system, a set's yearly summary reports do not agree with its monthly summary reports. For a salary set, the June figure in the yearly department report and in the yearly employee report should equal the "合计" total that the matching June monthly report shows for the same department or employee. Today they can differ, so the yearly report shows wrong money for each month. The yearly figures should add up only the set's salary items, never its key columns. A test should prove the two reports agree.

The yearly total builds each month's money from the first matching row of the salary data. It loops over the columns from index 4 to the end and adds each one as money. GetMonthMoney, which the monthly side relies on, skips six key columns before it reaches the item values. The yearly loop skips only four, so the values in the two key columns at index 4 and 5 are added as money too. That is probably the whole gap between the two reports. I will start the loop at index 6, so both paths add up the same set of item columns.

A second spot makes the same kind of mistake. The lookup that hands out candidate strflag names reads every column of Temp_table from syscolumns, and that includes the key columns. It then takes rows 0, 11, 22 and so on by position. With the key columns in the list, those positions can point at a key column and not at an xm item, so an item can be given a key column's name. I will drop every row whose name is not like 'xm%' before the positions are taken. The rule about fewer than 60 rows does not go away. It now counts item columns only, and I will update the comment to say so.

I could instead move the yearly sum over to GetMonthMoney, or pick the columns by name everywhere. But the fixed-offset loop is used in more than one place, and changing the offset keeps this fix small. I still need to check whether any other loop in that area starts at index 4 for the same reason.

The existing test GzTotalFrmSumsTheSetsItemsByDepartmentAndEmployee already builds a set with an input item (xm1 = 1000) and a calculated item (xm10 = xm1*2). It pays two employees in June and checks the department row "薪资七部" and the employee row "GZ7012". I will extend it. Reusing the open manager form, I will double-click report nodes 2 and 3 of the set. Those are the yearly department and yearly employee reports. Each one's "六月份" cell must equal the "合计" already read from the matching monthly report. Comparing across the two reports is better than checking fixed numbers, because it pins down the agreement itself.

I will also change the test set's number from 'T701' to the plain numeric '701', wherever the test uses it. That covers the CntToConvertable row, both Formulatable rows and the tvZt node key. The yearly report path probably handles the set number differently from the monthly path, and a numeric number is probably closer to the real sets, but I should check how it builds its queries. The Formulatable num values 'T7011' and 'T7012' can stay as they are.